The panel widgets no longer build against the shared panel API. The string lookup and the registration call for the current panel now have different names, and the label, tab and button widgets each use their own variant. PanelButton should fetch its caption and register with the active panel the same way the other widgets do, so the menu panels compile and behave as before.

PanelButton gets its caption from MenuStrings.GetText(_messageId) in three places: the constructor, OnPageUpdate and the refresh after re-enable. The comment in SetCustomText also names GetText. The constructor registers the button through PanelSlot.Active.AddWidget(this). The related widgets use different forms as well. LocalizedLabel uses PanelSlot.Current.Register, and PageTab uses PanelSlot.Instance.Register. These are moving to a single API, MenuStrings.Get for text and PanelSlot.s_CurrentPanel.AddChild for registration. PanelButton has to follow that API or it will not compile. The fix is a plain rename at each call site. I considered keeping shims under the old names, but that would leave several ways to do the same thing, and the aim here is one way.

Ordering in the constructor matters and must stay the same. HostControl is set and LayoutLabel runs before the widget is added, so the panel sees the label with its bounds already set. The click, hover-start and hover-end handlers are hooked after that. SetCustomText still stores id 0, so a later page update replaces the custom text with MenuStrings.Get(0). The comment should say that. A test should check that a button built inside a panel shows up among that panel's children, and that its label text matches MenuStrings.Get for its id after both construction and a page update.